The multibeam player has no way to open a recording. The playback service starts with no frames, so there is nothing to step through or export. Opening a recorded log file should fill the player with that recording's sonar pings, in file order, so users can review and export recordings.

MultibeamPlaybackService today holds a frames list, an ExportWidth/ExportHeight, a LoadedFilePath with a private setter, and accessors such as NumberOfFrames and GetFrame. Nothing ever fills the list or sets the path, so a player built on top of it always reports zero frames. The new player view model calls PlaybackService.Load(filePath) in Prepare, so the service needs that method. The recordings are protobuf log files, so I create a ProtobufLogFileReader and pull the MultibeamPingTel records with ReadRecordsOf. Each record's Ping becomes a frame, kept in file order.

Load clears the list first, so loading a second file replaces the first instead of appending to it. It sets LoadedFilePath only after reading, so a failed read leaves the old path in place. The old frames are already gone at that point, though. A file with no ping records gives zero frames, which the view model already handles by guarding Frame and FrameTime on NumberOfFrames. A test should load a known log and check the frame count, the order and LoadedFilePath, and check that a second load replaces the first.